The hotkey registration pulls the virtual-key code out of a combined key value with a bare hex mask and a comment explaining what the number means. That is hard to read and easy to get wrong later. The extraction should state its intent directly, with no change in behaviour.

In Register, the code casts the whole Keys value to uint and ANDs it with 0xFFFF to get the virtual-key code passed to RegisterHotKey. The modifiers are supplied separately through Hotkeys.Modifiers(hotkey) together with MOD_NOREPEAT. The logic is correct, because the framework's Keys.KeyCode mask is that same 0xFFFF. But the literal only makes sense alongside the comment about "the low 16 bits". Masking with Keys.KeyCode in the Keys domain, then casting, says "strip the modifier flags" directly. I'll reword the comment to match.

I'd rather use KeyCode than mask with the inverse of Keys.Modifiers. KeyCode is the mask the framework provides for exactly this job, and it gives the same result as today's literal, so the value sent to RegisterHotKey doesn't change. The cast now wraps the masked expression, so the AND happens before the conversion. Nothing else in the method changes: success tracking still adds an id only when registration succeeds. A test should register a combination with modifiers and check that the key code passed matches the plain key with no modifier bits set.